The environment selection script and the axe selection script handle the same jobs: lock state, price labels, cash checks and purchase. However, they are written in different styles. One uses descriptive local names such as `status` and `cash` and relies on implicit int-to-string conversion when building PlayerPrefs keys and price labels. The other is being moved to a single convention: `num` for locals and explicit `(object)` conversions in concatenations. Both scripts should follow that convention so they can be read and compared side by side. Nothing the player sees may change: saved keys, prices, dialogs and the cash display stay the same.

SelectionENV builds its PlayerPrefs keys by concatenation, as in "Env" + this.index + "Status". It fills envPriceText with string.Empty + envPrices[index - 1]. It holds the player's cash in a local called `cash` and the per-slot lock flag in a local called `status`. SelectionAxe is being brought to a different convention in the same places. Its locals become `num`, and every int that goes into a PlayerPrefs key or price-label concatenation is cast to object explicitly. I want the environment script to match line for line, so the two can be diffed against each other and kept in step.

The whole job rests on this being behavior-preserving. In C#, "Env" + index + "Status" already resolves to string.Concat over objects, with the int boxed and its ToString called. Writing (object) index makes that boxing visible but produces the same string. The keys stay "Env0Status", "Env1Status" and so on, so saved purchases still read back correctly. The price label likewise ends up with the same digits. Renaming `cash` and `status` to `num` is purely local; none of these are fields, and nothing outside the methods refers to them.

The one spot that needs care is the confirm-purchase handler. There, cashtext.text is set from the remaining cash. To keep the same shape as elsewhere I append an empty string through an object-to-string cast. That form is unclear to read, but the cast of string.Empty through object back to string is a no-op at runtime, and appending an empty string leaves num.ToString() unchanged. The displayed value is still HighScore minus envPrices[index - 1], saved before the label is updated.

I considered the alternative the code suggests: keep the descriptive names and implicit conversions, and change SelectionAxe back to match instead. But the axe script is moving to `num` and explicit casts in the same change. Matching it is the smaller and more consistent step. I also leave the comparisons exactly as they are. The select path still opens the confirm dialog when num >= the price and the not-enough-cash dialog when num < the price. buyBtnClick keeps its >= check, and SelectEnv is still written before the lock check. In the startup loop's else branch the status read uses an "Axe" key rather than "Env". That result is discarded anyway. It is worth a separate look, but here I only touch naming and conversions, so I keep the key text as it is.

Nothing else has to change for this file. Inspector bindings such as envPrices, envPriceText, cashtext and the dialog objects are fields and keep their names. Scene references are unaffected. SelectionAxe is being updated in parallel to the same style, and that is the point of doing both together.

A test should pin down that behavior is identical. Key strings for several indices must equal the previous forms. The price label for a locked environment must show envPrices[index - 1] as plain digits. Buying with cash exactly equal to the price must open the confirm dialog, and confirming must store and display the remaining cash, including zero. Index 0 must never show a price. A previously saved "EnvNStatus" of 1 must still unlock that environment.